The outline-building methods in the Valuation geometry code name their local pieces pY, pY2, pW, pw, pw2 and so on. Several of these differ only by letter case: pW and pw are two different arcs in the same method. That makes the methods hard to read, review and safely edit. When someone checks the order of pieces in a composite curve, they cannot tell which is a line and which is an arc. The locals should have names that say what each piece is and where it falls along the path. The geometry produced must stay exactly the same.

Each method here builds a CompositeCurve from alternating straight legs and circular arcs. The straight legs are LineSegment instances held in locals named pY, pY2, pY3 and so on. The arcs come from GeometryFactory.CircleFromThreePoints and sit in locals named pW, pw, pw2 and pw3. At the end, the method lists these in a List<Curve2> in path order. The names carry almost no meaning. Worse, pW and pw sit side by side in the same method as two different arcs, and C# treats them as distinct only because of case. Reading a Curves list like { pY, pW, pY2, pw, pY3 } gives no hint of what alternates with what.

I will rename every line-segment local to segmentN and every arc local to arc, arc1, arc2 or arc3. Each old name maps to exactly one new name within its method, so the list order and contents stay as they are. Where a method had pW and pw, they become arc and arc1. Where a method used only pw, pw2 and pw3, they become arc1, arc2 and arc3. The LineSegment numbers follow the old pY numbers rather than being renumbered by position. I am doing this on purpose so the mapping is mechanical and easy to check. It has one visible consequence. In the two methods that rotate a radius leg first, the Curves list starts with segment4, because pY4 was the first entry there. segment1 and segment3 in those methods feed ln3 and ln5 through their Second points and are not placed in the list. I am keeping that exactly as the lines have it. The point of this work is readability, not changing what the outlines contain.

I could renumber everything strictly by path position, or give semantic names such as topLeg. Both would force me to reason about each method's geometry and invite mistakes in a file where index choices already matter. Examples are SplitAtIntersections(...)[1] versus [0], and FindTangentPoints(...)[1]. A one-to-one rename keeps the risk close to zero. The comments about arc point order and split indices stay accurate because they refer to points and calls, not to the renamed locals.

The edge cases are all about references. Every use of a renamed local has to follow it. That covers the Curves lists, the reads of pY.Second, pY2.Second and pY3.Second that set ln3, ln4 and ln5, and the pivot argument pY2.Second passed to RotateAroundAxis. In the method that translates lH in Z, the inline TranslatePrimitive call in the list sits between the renamed segment3 and segment4 and must stay in that slot. I also need to check that no method already has a local called segmentN or arc that would collide. Other odd names such as lH, lH2, rt, rt2, rU and the ln points stay as they are for now.

The compiler will catch any reference I miss, since the old names disappear entirely. The two near-identical methods that differ only in num3 - num4 versus num3 - num3 need the same care, because copying the edit between them is tempting. Nothing outside these methods should need to change, since all the names are method-local. It is still worth a quick look that nothing reflects over local names, though that would be unusual.

A test should build each outline from fixed input and pin down the exact sequence of curves. It should check the count, the type of each entry (LineSegment or CircularArc) and their endpoints, and compare against values captured before the rename. Identical output for all methods confirms this is a pure naming change.